When a user logs in as Customer or Service, the application does not record which of the two login modes is active. As a result, code that depends on the current login type cannot tell Customer from Service. Each login path needs to mark its own mode clearly and exclusively, so that later behaviour matches how the user actually signed in.

In this file there are two branches that handle login. The Customer branch sets the taskbar progress to Indeterminate and works under the Vallox\BasicConnect\Customer folder. The Service branch does the same under the Service folder. Neither branch sets AnmeldungCustomer or AnmeldungService, so those flags probably keep whatever value they had before, or their defaults. That means anything that reads them later can act on the wrong mode.

At the start of each else branch I set both flags as a pair: Customer gets true/false, Service gets false/true. Setting only the active flag to true is not enough. If the user logs in as Service after Customer, the old Customer flag would still be true. The factory-reset handlers, Werkseinstellung_Customer_Click and Werkseinstellung_Service_Click, need the same pairing so every entry point stays consistent. A test should check that switching from one login to the other leaves exactly one flag true.